InitialiseColours in InGameGrid decides which bubble groups (A to G) a level uses. It does this by comparing each group colour from LevelManager's GroupColours against GeneralScript.Groups.None. The group colours now hold library colour values, so these checks compare the wrong kind of value. As a result, the grid either fails to build or picks the wrong set of remaining colours. The same checks are repeated in the refill path, which runs when coloursRemaining ends up empty. A group should count as in use exactly when a colour has been assigned to it.

InitialiseColours walks through groups A to G. It adds a GeneralScript.Groups entry to coloursRemaining whenever LevelManager.Instance.GroupColours has a colour for that group that is not GeneralScript.Groups.None. Further down, a guarded block runs when coloursRemaining.Count is 0. Its comment says the list should never be left empty for a level that defines groups. That block repeats all seven checks. So the same test appears fourteen times in this file.

The problem is the type being compared. The group colour fields on GroupColours now seem to hold library colour values, not group enum values. BubbleChangeColour.GetNextColour is being updated to check groupBColour through groupGColour against Common.LibraryColours.NONE instead of the per-group Group_X_Colour.noMatch enums. BubbleBaseScript is also moving to LibraryColours.NONE for its actual colour. With that in place, comparing a library colour field to GeneralScript.Groups.None is comparing two different enums. It will probably not compile, and if it is forced through a cast, it will test against the wrong member. The sentinel I need is Common.LibraryColours.NONE, so that "no colour assigned" means the same thing here as in GetNextColour.

I will keep the structure as it is and only change the right-hand side of each comparison. I could fold the fourteen checks into a loop over a group-to-colour mapping, or share a helper between the initial fill and the refill. That would be neater, but it changes the shape of a method whose ordering may matter, because coloursRemaining is filled in order A to G. It would also mix a refactor into a type fix. Keeping both blocks side by side also makes it clear that they use the same rule.

Group A is handled the same way as the rest. Its colour is checked against NONE too, so a level with no colour for A does not add A. GetNextColour instead falls back to A whenever the next group has no colour, and it never checks A's own colour. That is a different assumption, and I am not changing it here. The empty-list refill uses exactly the same conditions as the initial fill. So for a level that defines no group colours at all, coloursRemaining stays empty after the refill. That matches what the code already does today.

Other call sites are moving to the same naming at the same time. GameplayManager, Padlock and LevelManager are switching to GeneralScript.Groups.None for empty grid cells. GameplayManager and GameMenuUI are switching to BossController.BossType.None for the boss checks. Those changes belong with this one so the project builds as a whole. Anything else that reads GroupColours and compares it to a group enum or a noMatch value still needs a look, because it will break the same way.

A test should set up a level with colours for some groups and NONE for the others. It should then check that after initialisation, coloursRemaining holds exactly the groups that have colours, in order A to G. A second test should force the list to empty so the refill path runs, and check that it rebuilds the same set. A third test should show that a level with every group set to NONE leaves the list empty.